Today a manned war machine such as the siege level's catapult can only fire its ammo through auto fire (G). There is no way for the player to take direct control: they cannot open the machine's artillery command, pick an ammo type, aim and throw. The artillery command needs to be available in battle on its own key, H, next to schiltron (F) and auto fire (G). Pressing it should bring up the command bar in the operator camera, so the player can switch ammo and fire where they aim.

Right now `BattleAbilities` loads into `AbilityMgr.ListAllAbilities` only the names in `Prefabs.AbilityNames`. `AdvancedCommands` builds the command panel from just two entries: "Ability_Schiltron" on F and the auto-fire toggle id on G. That means the catapult's artillery ability is never loaded and never bound to a key. The operator has no way to reach it, even once the prefabs for it exist.

The artillery prefabs get their own name list, `MoreAbilityNames`, with "Ability_ArtilleryStone" and "Ability_ArtilleryArrow". It lives in its own partial file, so this loader only needs to concatenate the two lists. I'd rather do that than fold the new names into `AbilityNames`, because keeping the new troop abilities in their own list keeps that file self-contained. The concatenation needs `System.Linq`.

For the key I bind `Prefabs.ArtilleryID` to H. Both artillery variants are probably looked up by that shared id, so one command slot can serve either the catapult or the ballista, whichever machine is selected. Inside the bar, keys G, H, … also pick ammo slots. A second H therefore selects the second ammo instead of reopening the bar, which is why the catapult's ammo list also grows to include burning stones.

The existing siege test assumed a single ammo type. It now has to sync two counts and expect two ammos. A new test should pin down the whole flow:
- H enters the operator camera and shows ArtilleryCommand.
- A second H sets `AmmoIndex` to 1.
- A click spends one burning stone.
- Escape hides the bar and returns the camera to strategy.